The main window has no working welcome screen: on launch there is nowhere to start a new shipment, reopen a saved one, try a filled-in sample, copy or remove a shipment, or see what was worked on recently. Saved customers and products, the how-it-works guide, the about box and registration are also unreachable from the main window. The main window should show a welcome header, shipment actions and a list of recent shipments, with Tools and Help menus, so the app is usable from its first screen. Saved work should appear in the list right after the editor closes.

Today MainForm holds helpers such as LoadAppIcon, which looks in a few folders for an icon and returns null if it finds none. ActionButton is already called with a label, a handler, a width and an optional primary flag, so it probably exists somewhere in the file. But the form builds no UI and wires no actions. The rest of the app already exists: the shipment editor, the master data form, the duplicate dialog, the help, about and registration forms, and JsonStore's load, save and delete calls. None of it can be reached from the first screen. The work is to compose those parts into a landing window.

I will lay the window out in code with docking. From top to bottom: a menu strip, a white header with a title and a one-line subtitle, a FlowLayoutPanel of action buttons, and a filling host panel. The host holds a bordered card with a "Recent Shipments" label over a details-view ListView. Docking is order-sensitive. The Fill panel goes into Controls first, then actions, header and menu, so the top-docked bars take their edges before the fill takes the rest. I will leave a comment there because the order looks backwards. The list uses FullRowSelect, single selection and HideSelection off, so the selected row stays visible while a dialog is open. Its columns are shipment, consignee, destination and last changed.

The actions share one helper, SelectedShipment. It returns the Tag of the selected row, or shows "Select a shipment first." and returns null. Open, Duplicate and Delete then simply bail out when nothing is selected, and double-clicking a row also opens it.

New Shipment reads the master data settings and seeds a shipment with a timestamped number, the default currency and weight unit, and a clone of the default exporter. Cloning matters: otherwise edits in the editor would change the saved defaults. Duplicate asks DuplicateShipmentForm for a mode and maps it to CloneCustomerAndItemsAsNew, CloneCustomerOnlyAsNew, or CloneAsNew as the fallback. Delete asks for confirmation before calling JsonStore.DeleteShipment.

Everything that opens the editor goes through one OpenEditor method. It saves editor.Shipment only when the dialog returns OK, and it refreshes the list however the dialog closed. I keep saving in the main window rather than inside the editor, so that Cancel really discards and the sample shipment is never written unless the user confirms. The editor is disposed before the refresh. Since RefreshShipments clears and rebuilds from JsonStore.LoadShipments, the list shows whatever order the store returns. I should check whether that order is by ModifiedAt if "recent" is meant literally.

For the look, I will add ApplyRoundedButton, which clips a button to a rounded path and rebuilds it on every resize. ActionButton can then use it, though its body still needs a look. Each rebuild makes a new Region without disposing the old one, a small leak I should weigh. The form scales by DPI and has a minimum size, so the fixed column widths and button widths need checking at high scaling. Tests should cover a few things: cancelling the editor saves nothing, Duplicate maps each mode to the right clone method, declining the delete prompt leaves the store unchanged, and New Shipment does not alias the default exporter from settings.